The DataService class in Informer.Core is hard to read in a few places. The second timer, the one that periodically fires the "unperformed activities" notification, has a field and start/stop methods whose names end in a bare "N". That letter says nothing about what the timer does. GetInitPage takes a parameter spelled like a property, which shadows the IsNetFramework property and is confusing. SendQuery stores its result in a throwaway local before returning it. The class should read clearly and follow normal C# naming, with no change in behaviour.

DataService runs two System.Threading.Timer instances. _timer drives ShowNotifications. _timerN drives ShowNotificationUnperformed, with a period of TimerValueHour hours converted to milliseconds. StartTimerN stops any existing timer and then creates a new one. StopTimerN sets it to Infinite, disposes it and nulls it. The timer is stopped on a wrong login/password and in the logout path, and it is started after a successful auth. The only link between the "N" suffix and its purpose is the callback name, so anyone reading the auth or logout code has to go look it up. I'll name the field _timerUnperformed, after the callback, and rename the two methods to StartTimerUnperformed and StopTimerUnperformed. Something longer, like "UnperformedActivities", would also work, but matching the existing method name keeps the group easy to find together.

StartTimerUnperformed is public, so its rename may break callers outside this file, probably UI code that reschedules the timer when the user changes the hour setting. Before renaming I need to search the solution for StartTimerN, and also check whether an interface exposes it. StopTimerUnperformed is private, so its call sites are limited to this class (the login and logout code and StartTimerUnperformed itself), and I'll update them there. The timer's state argument still passes the field's current value to the constructor. That value is always null, because StopTimerUnperformed runs first. This quirk comes with the rename unchanged, and it has no effect on behaviour.

GetInitPage(bool IsNetFramework) uses PascalCase for a parameter, and it shadows the IsNetFramework property inside the method body. A reader can't tell whether the argument or the property is being forwarded to _bpmClient.GetInitPage. Renaming the parameter to isNetFramework makes clear that the argument is used, which is what happens today. SendQuery becomes a direct return of _bpmClient.SendRequest. The result type and value stay the same.

None of this should change runtime behaviour, so I'll mostly rely on compilation and existing tests. If there's a test seam, it's worth checking three things with the renamed members. After a successful auth, the unperformed timer is created with the expected interval. Both timers are cleared on an incorrect login/password and on logout. Calling StartTimerUnperformed twice in a row leaves only one active timer.